The harness scenario table names several handlers after how they were first built rather than what they prove, for example DiagBattle, SpellbladeBigPicture and TutorialTipsScenario. That makes it hard to tell what a failing scenario was checking. The handlers should be named for the behaviour they pin down, and every scenario key people already run, such as "diag_battle", "shop_reentry" and "tutorial_tips", must keep working unchanged. The placeholder 3D stage also needs a scenario that proves it, runnable as "stage_proof". The helpers that walk the battle's targets need to record which cursor navigator a walk follows.

Right now the registry in HarnessScenarios maps each string key to a handler. Several handlers carry names like DiagBattle, MindleechOsmose, CommandMenuNav and FieldMenuSubscreenToItems, which describe a screen or a past bug rather than the property under test. I want each to read as a claim: BattleLifecycle, ShopCanBeRevisited, RecruitNeverRepeats, SleepRunsItsCourse, Osmose, MultiTargetCureStoresOnce, Navigation, PartyListSlides and Walkthrough. I rebind the same keys to the new methods instead of renaming the keys. The keys are what callers type, so changing them would break every existing invocation for no gain. The methods themselves get renamed or rewritten in the other partial files, and I still need to check that each new name compiles and that no stale reference to an old name is left.

I also register "stage_proof", placed next to the other stage entries, for a StageProof handler that checks the placeholder stage. That stage now has a ground view, StagePlaceholderView, which records its backdrop id and is named after it. HoverMB already takes a ref HarnessScenarios.NavState, so I define that type as a public class nested in HarnessScenarios. For now it holds just the BattleCursorNavigator that a walk follows. A class passed by ref lets a helper swap the navigator mid-walk. I keep it to that one field until the scenarios need more.

The Navigation scenario probably leans on the wider BattleCursorNavigator.ForceHover. It can now move the hover without drawing the arrow, skip OnHovered callbacks, focus from mouse mode and play the cursor sound. Those paths differ enough that the scenario should drive each of them. A test should confirm that every existing key still resolves to a handler, that "stage_proof" runs, and that forcing a hover with the arrow hidden swaps currentHover without calling OnHovered.